A hung ffprobe or ffmpeg can hold things up for good. Reading a video's duration from its metadata can wait without end when ffprobe stalls. Cancelling an ffmpeg run only stops the wait, and the process keeps running and writing output after the caller has given up. The probe should give up within a bounded time and report failure, and a cancelled ffmpeg run should really stop.

Right now `FfmpegRunner.RunAsync` awaits `WaitForExitAsync(ct)`. Cancelling throws `OperationCanceledException`, but the process stays alive. I want to catch that exception, call `Kill(entireProcessTree: true)`, and rethrow. The kill goes in its own empty try/catch because the process may already have exited, and a failed kill must not hide the cancellation. A tree kill is better than killing only the direct process, since ffmpeg or a wrapper script can start children that would keep writing output. I keep this in the catch block rather than registering a callback on the token, so the cleanup stays next to the wait it guards.

On the probe side, `VideoMetadataUtil.TryExtractDurationFromMetadata` needs a bounded wait that returns false when it runs out. I still need to check how it handles that, and whether it also kills the stalled process. The test uses a fake `ffprobe` shell script. It sleeps 2 seconds, writes a marker file, then sleeps 30. First the test requires the probe to return false with elapsed time between 9 and 20 seconds. By then the marker has been written, so the test deletes it. Then it cancels a `RunAsync` on the same script after 300 ms, expects a cancellation exception, waits 3 seconds, and asserts the marker never reappears. The test depends on Unix file modes, so it only passes where those exist.